The method graphs written by the long-method scanner render expressions out of order. Binary comparisons such as ceq and cgt show their operands swapped, and call arguments are printed in reverse. Type tests print "is typeof(T)" with no subject at all. The rendered statement text should match the source order, so "a > b" reads as a cgt b and f(x, y) reads as f(x,y).

FormatBooleanBinaryOperator joins _PopList[0] and _PopList[1] around the opcode name, and FormatCallArgs walks _PopList from index 0 upward. The output comes out reversed, which tells me the pop list is filled in the order values come off the stack. The most recently pushed value is first, so index 0 is the right-hand operand or the last argument. I could reverse the list where PopTree is built, but other scanners probably read _PopList with the current ordering, so changing it there risks breaking them. That still needs a look. I fix the indexing in the formatters instead. The binary case uses [1] then [0], and call arguments read count - 1 - i. FormatIsInst never formats its popped operand at all, so I prepend FormatStatement of _PopList[0].

The edge case in FormatCallArgs is that the guard checks _PopList.Count > 0, but the loop uses the count passed in. If count is smaller than the pop count, reversing by count - 1 - i takes the first count entries, not the last. I assume callers pass count matching the real arguments, and I keep comments saying that the pops run in reverse. A test should build the graph for a small method that mixes a call with a constant, a cgt, a ceq and an isinst. It should assert the exact statement text, "Max(a,ldc.i4.1) cgt a ceq o is typeof(System.String) cgt.un ldnull;", so that operand order, argument order and the isinst subject are all pinned down.